The image converter that supplies avatar and group-chat thumbnails falls back to bundled bitmap resources whenever there is no usable image path. Each fallback builds a fresh bitmap through a GDI handle that is never released, so long conversation or contact lists slowly consume GDI handles and can eventually break rendering. The fallback images should load the way the rest of the application already turns bundled resources into WPF images, with no leaked handles and the same visible result.

Today every fallback path in Convert builds its image the same way. This happens when the value array is null, has fewer than two entries, or its first entry is null or empty. It also happens in the callback that sets ib.Source when the download does not succeed, on the "res:groupchat_thumb" marker, and at the final return. Each path calls Imaging.CreateBitmapSourceFromHBitmap on Resources.avata_s.GetHbitmap() or Resources.groupchat_thumb.GetHbitmap(). GetHbitmap hands back an unmanaged GDI bitmap that the caller must free with DeleteObject, and nothing here frees it. A multi-binding converter runs again and again while items scroll and rebind, so the handles pile up.

I could keep the current approach and add a DeleteObject P/Invoke after each call. That would still repeat the same five-line construction in four places, and the result would still go through the HBITMAP path. I would rather call ImageUtil.ResourceToBitmapImage, which the project already uses to turn a resource into a BitmapImage, once per site. That drops the System.Windows.Interop and System.Windows.Media.Imaging usings here. I still need to check that the helper releases whatever it uses internally, for example by disposing its stream after an OnLoad cache. I also need to check whether it freezes the image, because ib.Source is set inside a callback that may run off the UI thread.

A test should convert many times with empty or null input and confirm the process GDI handle count stays flat. It should check that the default avatar still comes back for null, short, or empty value arrays and for a failed download. It should check that "res:groupchat_thumb" still yields the group-chat image, and that any other non-empty value is still returned as its string.